Test runs from two checkouts on one machine share one data folder in the temp directory, and each run deletes it at start-up, so runs at the same time break each other. Each test process should get its own folder, and leftover folders from finished runs should be cleaned up. Separately, the login tests need more than one-shot play. They should log a new guest account in once per test class, reach the main city, then keep typing commands into the same running game, including logging out and back in. They also need to look up the server's record of a player by name.

Today TestPlayer.Root is a single fixed folder under the temp path, and the static constructor deletes that folder before PlayerLoop.Init(Root) runs. That works while only one test process exists. When another checkout's test run starts at the same time, its static constructor wipes the folder the first run is writing to. The cause is simply the shared name. The fix I want is to put Environment.ProcessId in the folder name, so every process owns its folder and deleting it at start-up only touches its own data.

A per-process name means folders pile up in temp, so the static constructor also has to sweep old ones. I can't just delete every folder matching the prefix, because that brings back the original problem: a live run in another checkout would lose its folder. So for each matching folder I parse the suffix as a process id and delete the folder only if no process with that id is running. The check is Process.GetProcessById, which throws ArgumentException when there is no such process. I dispose the handle it returns. Edge cases: a folder whose suffix isn't a number is left alone. A recycled id that now belongs to some unrelated process keeps its folder until a later sweep, which costs nothing. A folder that is still locked throws IOException, and I catch that so start-up does not fail over a locked folder. Our own folder has our running id, so the sweep never touches it; it was already cleared just before.

Next, Play. It loads the first scene and runs commands as if from a fresh process, but ResMgr is loaded once in the test process, unlike the game's assembly. After one Play, a later Play would find the resource loader from the earlier run still set, which a real process would not. Calling UFResource.DeInit before LoadFirstScene puts ResMgr back in the state a new process starts in. I'd rather reset it here than have each test remember to do it.

For the login tests I want a class fixture that does the expensive part once. It ships the data with the server's HTTP port, plays the guest sign-in and the create-player screen, and reaches the city. Each test then continues from there. That needs a Continue that runs more commands on the already running game without reloading the scene. The login sequence itself should live in one place: the guest button path, the male or female hero button, an optional typed name (otherwise the screen's random one), confirm, and enough frames to open the city, with screen dumps after the login step and after the city opens. A matching command string goes from the city's avatar to the back-to-login button, confirms, and presses the guest button again. I keep the wait counts I expect to be sufficient and will adjust them if frames turn out short.

Tests also need the server's view of a player. I'll look it up by name over server.Accounts while holding server.Lock, since the server thread mutates that dictionary, and return null when no account has that name.

The tests should pin down several things. A new account shows the create-player screen (9002), creates the player with hero 1, reaches the city with the record's name and starting money, and leaves nothing unanswered in the server log. The stored account has MainHeroId 1 and a gold value equal to the NewPlayerGold parameter. Logging out and in prints the login screen and then the city, and creates no new account. Beyond that, running two test processes at once should no longer make either fail.